Three in-game faults need fixing together.

First, after the player's ship is destroyed and respawns, the ship should blink while it is invulnerable. Today it never blinks, so players cannot see that it is protected.

Second, pressing Back/Escape while the first mission's help is up drops the game into the PAUSE screen on top of the help. The help should stay up, the game should stay paused until the help is dismissed, and the mission should then carry on.

Third, the portal's sign-in callback should reach the game. Its setup script should be sent only once per session, however often the player moves between menu and missions.

The respawn blink works by toggling the renderers in `playership.rends`. In the scene builder, the fighter's own `Playerfighter_Mesh` MeshRenderer is created but never put into that list, so the part the player actually looks at never turns off. The simplest fix is to register that renderer in `rends` where it is built. I would rather do that than look the mesh up by name at blink time. One thing still needs a look: the blink must leave the mesh enabled when invulnerability ends. Otherwise a ship that is hidden on the last toggle stays invisible.

For the back key, `GUICS.Update` runs outside the update controller because everything else is frozen while paused. Its test is only `GUIIGPause.Pause` plus Escape. The in-game help also sets that pause, so Escape during the help calls `ProcessBackButton` and opens PAUSE. I will narrow the test so it also requires the current active screen to be non-null and in `GUIState.PAUSE`. I considered a separate flag for "help is showing", but the screen state already says which pause we are in, and checking it covers any future pausing overlay too. The null check matters because the pause can be on before any screen is active.

For the portal, the connection object is built in the Menu scene under the name `KongregateConnection`. The portal calls back whatever object name the injected script passes to `initAPI`, so the name has to match that. Building the object in Menu also means a fresh object on every return to the menu, which probably re-runs the eval. I will build it once in Splash, under the name the script uses, and rely on it persisting across scenes. Whether the component really keeps itself alive across loads still needs a check in `KongregateConnection`. I will also confirm that nothing else still looks it up by the old name.

The tests should pin down each behaviour directly.

For respawn, I grab the mesh before destroying the ship and step frames one at a time. At least one frame must show the mesh disabled, and the mesh must be enabled again once invulnerability has ended.

For the help, I press Escape twice while it is showing. The PAUSE state must not appear, and input must stay paused. After dismissing the help, the mission must resume, which the formation-arrival sound shows.

For the portal, I start from Splash and read the object name out of the eval. I send the callback to that object, then go to a mission and back to the menu through the pause menu. The eval must appear exactly once. There must be no "no active object" message and no exceptions, and the menu music must start again on return.